In AttackItemSelect, the loop that builds one selectable entry per inventory item keeps each newly instantiated grid child in a local called `template`, which reads as if it were the prefab itself. Rename it so the code is clearer to maintain, without changing behaviour.

For every item id in keyList, the loop adds a child of `itemPrefab` to `_militoryGrid` with NGUITools.AddChild and stores the result in a local named `template`. It then activates it, initialises its AttackSelect component with the id, amount, icon and `temMilitary.unlock`, attaches a click listener through UIBtnListener.Get, and appends it to `_mObjList`. The name `template` is misleading because the real template is `itemPrefab`, and the loop also has a `temMilitary` template record. A reader could easily think the prefab is being mutated or registered, so I'll call the instance `itemObj`.

This is only a rename within the loop body. The name sits in its own scope, so I need to replace every use there: SetActive, GetComponent, UIBtnListener.Get and `_mObjList.Add`. Nothing outside the loop refers to the local, so no other file has to change. Behaviour is unchanged, and `_militoryGrid.Reposition()` still runs afterwards. Compiling and checking that the grid still fills and the buttons still respond is enough to verify it.